The shared template behind each MibeVio Web table sync still takes three settings from the bare `BridgeConfigGalnoVia` reference: whether a table may sync, the web host and the public token. The runner and the table syncs built on the template already read these from the logged-in bridge config. So one run can mix settings from two places. A table may be let through or skipped against a different config, or its pending-field updates may go to a different host or token. Every part of a run should honour the same current configuration.

Today the template first checks `BridgeConfigGalnoVia.isNotAllowSync(TabelaCydaro)`. If that lets the table through, it logs the start of the sync and reports progress. Later, when it sends fields the web marked as pending, it builds a `ProviderUpdateTable` twice. One builds `postUpdateTableGeneric` for each batch. The other builds `removeUpdateTableGeneric`, which clears the pending entry after the batches succeed, or at once when `IteracoesTake` is zero. All three take their values from `BridgeConfigGalnoVia` directly. The new `CstSyncWebBLL` and `EstoqueAtualSyncWebBLL` build their providers from `Login.get.Bridge.BridgeConfigGalnoVia`, and so does `GalnoViaBLL.getDateToSyncRelatorio`. The bare reference is probably a separate static holder that may not match what the logged-in session loaded. That split is the bug.

I'll point all three places at `Login.get.Bridge.BridgeConfigGalnoVia`. That puts the allow-sync decision, the host and the token on the one source the rest of the run already trusts. I could instead make the runner copy the session config into the static holder before it starts. That keeps two copies that can drift, though, and every new table sync would have to remember which one to use. The control flow stays the same. That covers the guard, the batching with `Skip`/`Take`, the throw when `retornoPostUpdateFieldWeb.Error` is true, and the removal condition.

Other files may still reach for the bare reference and need a look, as does the point where the session's bridge config is first filled in. If a run can start before login has happened, `Login.get.Bridge` may not be ready. A test should change the session config and then check three things. A table marked not-allowed is skipped with no log line. The post and remove calls for pending fields go out with the session's host and token. The remove still runs when there are no local records to send.